The Goldbox, in-game merc icon and raid stat panel prefabs are each assembled by hand in more than one place: in the Program jobs and again in the xUnit tests. The setup steps are copied, such as sizing the box, loading the icon sprites and sizing the fill bar. Those copies can drift apart, so a job could exercise a different prefab than its test does. Each prefab should be built in one shared place.

Right now DragGoldboxJob builds its prefab itself: it calls Make<DragGoldbox>("Goldbox") and sets a 40 by 40 sizeDelta. IngameMercIconJob calls Make and then IngameMercIconSprites. RaidStatPanelJob calls Make and sizes "filledBar" to 100 by 10. PanelTests and RaidTests repeat the same steps, and the panel test even names its object "Bar" instead of "RaidStatPanel". The Scene class already has the pattern I want, with factories like MercIcon's and PerkIconPrefab that return a fully set-up prefab. So I'll add DragGoldboxPrefab, IngameMercIconPrefab and RaidStatPanelPrefab beside those and call them from both the jobs and the tests. Keeping the recipe in Scene, not in Program or a test helper, lets both places share one definition.

With IngameMercIconPrefab wrapping the sprite loading, IngameMercIconSprites can become private. Before I narrow it, I still need to check that no other caller uses it. The renamed panel object should not matter, because lookups go through child names like "filledBar" and "barValue". The behaviour should stay the same. The existing assertions already pin this down: "3/4" with a 0.75 fill, the sniper portrait offset and armour state, and drag reporting inside the 40 by 40 box. I'll rerun them unchanged against the shared factories to confirm nothing shifts.